Suite numbers are missed whenever the candidate token has a token before it. In that case the parser never runs its numeric and short-token checks, so unit numbers after the street part are not picked up as suites. The checks should run for such tokens too, except where the previous tokens show the token belongs to the street name.

Right now `suiteNumberFoundTest` starts false. The numeric and short-token tests hang off the `else` of `if (hasPrev)`, so they run only when there is no previous token. Inside the `hasPrev` branch, the single rule fires when `prev` is a street suffix and equals `prevPrev`, ignoring case. It sets `suiteNumberFoundTest` to false, which is already its value. The comment above the block says as much. So any token that follows another token can never become a suite number through these tests. That is the bug: the branch that looks at the previous token has cut off the detection entirely instead of just vetoing it in one case.

I will keep the `hasPrev` inspection as it is. When the suffix/`prevPrev` rule matches, it will record a separate flag, `streetNameOnlyTest`. The numeric tests then chain off that flag instead of off `hasPrev`. This keeps the veto explicit and avoids copying the numeric tests into the `hasPrev` branch. The comment also needs rewording.

Tests should cover three cases. A numeric or short token after earlier tokens should now be detected as a suite. The suffix-repeated case should still not be. A token with no previous token should behave as before. Code further on that reads `suiteNumberFoundTest` may now see true more often, so it still needs a look.